When an order is carried over into follow-up documents, including any intermediate documents created along the way, only the business partner is passed on. It comes from the ordering document behind the first article position. The contact person and the rest of that document's address header are lost, so the resulting documents end up without the contact that belongs to the order. The intermediate and target documents should take over the full address header of that ordering document. A source without article positions should still get no partner.

Right now the conversion reads `Geschäftspartner` from `quellBeleg.ArtikelPositionen[0].BestellungsPosition.Beleg` and sets it to null when there are no article positions. Both the intermediate documents in the loop and the final `zielBeleg` then get `new BelegAdressKopf(geschäftspartner)` in `InitBelegÜberführung`. That header is built from the partner alone, so anything the ordering document has beyond the partner, such as its contact person, is never carried across. That is the cause of the missing contact.

I want one address header built from the ordering document behind the first position. The same header object should be passed to every `InitBelegÜberführung` call. I'll add a static factory, `BelegAdressKopf.BelegAdressKopf_Hauptbeleg(quellBeleg)`, on the header type so the lookup of the main ordering document lives in one place and other call sites can reuse it. Copying the contact by hand into each intermediate and target would repeat the same logic and would likely miss fields. The empty case keeps today's behaviour through `new BelegAdressKopf(null)`.

One point needs a check. Every intermediate document and the target now receive the same header instance. I need to confirm that `InitBelegÜberführung` only reads from it and never mutates it; otherwise one document could leak into the next. The factory also assumes the first position's `BestellungsPosition` and its `Beleg` are set, just as the old code did. A test should convert an order whose first position traces back to a document with a contact and confirm the contact arrives on both intermediate and target documents. It should also confirm that a source with no article positions still produces a document without a partner.